Cancelling the floor-purchase confirmation dialog only closes the dialog. The scene controller's own cancel handling never runs, even though opening the dialog first calls `TriggerPurchaseFloor` on the controller. Confirm and cancel should both be handled the same way, by the scene controller, so that whatever purchase state it sets up is cleaned up.

Right now this trigger subscribes two private handlers to the shared `m_confirmDialog`. Each one unsubscribes both events. On confirm, the handler forwards to `m_sceneController.OnPurchaseFloorConfirmed`. On cancel, it just calls `dialog.TriggerDismiss()`. The controller already has `OnPurchaseFloorCancelled`, and that method unsubscribes `OnPurchaseFloorConfirmed` and `OnPurchaseFloorCancelled` itself. It is private, though, so the trigger bypasses it. Anything it does after unsubscribing is probably the reset that matches `TriggerPurchaseFloor`, and that reset is skipped today. The confirm path is awkward too: the controller's confirm handler probably tries to unsubscribe handlers that were never attached.

Rather than copy the controller's logic into another wrapper, I'll make `OnPurchaseFloorCancelled` public. Then I'll subscribe both controller methods directly and delete the private wrappers, so the controller owns unsubscribing and dismissing. The controller's confirm handler still needs a look to check that it also unsubscribes both events. If it doesn't, the shared dialog would fire it twice the next time it opens.

A test should check three things. Cancelling runs the controller's cancel path and leaves no subscriptions behind. Opening, cancelling and then confirming triggers exactly one purchase. The dialog gets dismissed on cancel.